The ESRI and Altium plugin response entities expose the parsed licenses section under a misspelled member name, `LicensesResposne`. The typo makes the API awkward to read, search and use. It should be spelled `LicensesResponse` everywhere it is declared or referenced.

The ESRI response entity splits the stream on `ResponseSeparator` into three parts. It deserialises the first part into an `ESRILicensesResponse` stored in the property `LicensesResposne`, the second into `UsageResponse`, and the third into `SessionsResponse`. The Altium entity has a public field with the same misspelling. Nothing behaves wrongly. The name is just a typo that every caller has to repeat, and anyone searching for "LicensesResponse" misses it.

The fix is a plain rename that keeps the type, accessibility and private setter of the ESRI property and the Altium field's initialiser as they are. The parsing logic stays untouched. Every reference has to move with it: the ESRI plugin that copies `response.LicensesResposne` into `_licensesResponse`, the Altium deserialisation assignment, and probably other consumers or tests, so I'll search the solution for the old spelling. I'm not keeping an obsolete alias, because a second name for the same member would just be clutter. The one thing to check is whether any serializer or reflection code depends on the member name. Existing tests only need to compile against the new name and still return the deserialised licenses part.